Several test classes each build their own saved story playthrough by hand: the same long StoryModeData JSON string, with the same made-up human facts, is copied into the combat tests and the metagame tests. They also repeat the same title-screen, lift and tutorial clicks to reach the arena. Any change to the save format or to that route means editing every copy. The test harness should offer both in one place, with only the upgrades, the current level and the levels already won varying per test.

Right now MetagameTests has a private saveStoryAt that always writes empty PlayerUpgrades, plus a private rideIntoTheArena. CombatTests writes the whole JSON inline, three times for Story1 with a single upgrade and once for Story6, and runs the lift sequence by hand in the mortar test. I'll move both into TestGame. The save helper will be a static factory that takes the upgrades as raw JSON, the level ID and the levels won, and returns an Action<string>, so a test can pass it straight as prepareDataFolder. Taking upgrades as a JSON string keeps it flexible without adding a type for upgrade names. The ride becomes an instance method that clicks Play Story, waits, triggers the lift for the player, waits, then dismisses the tutorial. EnemyPaths probably has no callers any more, so I'll drop it, but I still need to check that nothing uses it.

One edge case needs care. saveStoryAt wraps string.Join in quotes, so with no levels won it would write [""] instead of an empty array. The Story1 combat saves need a real [], so I'll quote each level separately and join with commas. RideIntoTheArena returns nothing, so the mortar test will have to read "sound MortarFire" from a later Run. All the existing story and combat tests should still pass unchanged in what they assert.